Restarting the game into the hot-update flow leaves the previous Lua environment alive. Old scripts and their hooks can linger and leak, or react to later events. The old environment should be disposed on such a restart, and the game should report that it is not started.

When the game starts a second time with a hot-update object, CsMain probably swaps in new state but never disposes the luaEnv it already holds. Whatever keeps a reference to that environment can still run code in it. An application focus event after the restart is a likely place for this, because it would reach into the old Lua hooks. I want the restart path to dispose the old environment, and CsMain.Instance.isStart should read false until hot update finishes. Where exactly that disposal happens in CsMain still needs a look.

The test should start normally and keep the current luaEnv. It then restarts with an inactive "HotUpdate" GameObject, inactive so the updater itself does not run, and sends ApplicationFocus(true) to check that a focus event after disposal does no harm. It asserts that isStart is false and that DoString on the old environment throws. I use ThrowsAny because the exact exception from a disposed environment does not matter here, only that the environment is no longer usable.